The J20 check, where a fallen office enemy brings the next wave, is its own gameplay test. That test replays the whole walk from the hall, through the menu, to the office just to shoot the enemy three times. The pistol test J19 already drives exactly that fight. The suite should cover J20 inside that existing run rather than paying for a second long playthrough, while still proving the next wave arrives.

Right now AFallenEnemyBringsTheNextWave in the rules tests starts from Rooms.HallBuild. It types the long route to the Office, aims with "keep Aim 1 400" and fires three shots. It then checks that the only non-HazardPhantasm EnemyBrain left carries Rooms.SecondEnemyInstance, and that the "Wave0" group under its grandparent is inactive. The J19 pistol test already goes through the same setup. It holds Vertical, keeps Aim for 600, fires three times with 60-frame waits, and asserts one kill. So the wave transition has already happened by the time J19's kill assertion runs. I'll move the two J20 assertions into J19 right after the kill check, update the comment to list J19 and J20, and delete the separate test.

One thing I need to consider is that J19 presses Reload and waits 90 frames before its assertions. I don't expect that to despawn the second enemy, but the Single() call would fail if a third enemy or none were present, so I'll verify that. The phantasm filter stays, because HazardPhantasm is also an EnemyBrain. The later assertions on ammo and the dash-back use the same state, so putting the enemy lookup before them doesn't change what they check.